On the main window, the documents button does nothing when clicked. The four document menu items (document titles, add document, edit document, document list) also open nothing. Users cannot reach the archive screens at all. The button should open the documents menu, and each item should open its matching screen.

Right now btnBayganieMadarek_Click has an empty body. The handlers mnuDocumentTitle_Click, mnuAddDocument_Click, mnuEditdocument_Click and mnuDocumentList_Click are wired but empty too, so the archive forms exist but nothing leads to them. I'll have the button show contextMenuStrip1 directly under itself. That means passing a point at the button's height with a BelowRight direction, so the menu drops down like a normal menu rather than appearing at the cursor. I'm assuming this strip holds the document items, and that is worth a check.

Each item opens its form non-modally. Titles opens frmArchive and the list opens frmArchiveList. Add and edit both open frmArchiveDetails, and edit is marked with Tag = "edit". I still need to confirm that frmArchiveDetails actually reads that tag to switch modes. A test should drive frmArchiveDetails itself: pick a title, add a file, save, then check that the archive row and its file bytes land in the database.